The Asociados business layer has a helper named ConsultasSQL that takes a connection name and returns a connection string. The name suggests it runs SQL queries, which misleads anyone reading the callers that fetch associates, their insurers, or one associate by id. The file-upload handling for associates also carries dead locals and a needless type conversion. I want this class tidied as part of the wider naming cleanup across the insurance modules. The helper needs a name that says what it returns, and the upload code should drop its noise. Behaviour must stay exactly the same.

Today every data method in this class (the associates list, the insurers linked to an associate, and the lookup by idAsociado) resolves its connection with ConsultasSQL("ConnectionAsociados"). That is a public method on the class. It builds a string value from the given connection name. Nothing about it consults or queries anything. The name is simply wrong for what it does, and readers of the callers are left guessing. I will rename it GetConnectionString. The parameter pNombreConexión and the body stay as they are. All three call sites in the class then use the new name. The client DAL has a helper with the same old name, and I am renaming it the same way so both layers read alike.

Because the method is public, anything outside this class that calls ConsultasSQL on this type will stop compiling. The other callers across the project still need a look, and each one needs updating. I prefer a plain rename over keeping the old name as a forwarding alias. This is an internal business-layer class, and an alias would keep the misleading name alive.

The two upload paths, for insert and for update, copy the posted file into model.file. Each path declares fileName and contentType and never uses them, so those locals go. Each path also wraps file.ContentLength in Convert.ToInt32 before passing it as the count to InputStream.Read. ContentLength is already an int, and it is the same value used to size tempFileBytes, so the conversion does nothing and I can pass it directly. The guard stays unchanged. It checks for a non-null file, a positive ContentLength and a non-empty FileName, and the else branch is untouched. The sibling cleanups in the insurer code and the DAL are in the same spirit. They rename users to insurers and protocol to clients, and they drop an unused DataTable field.

A test only needs to show that nothing moved. The same connection name should still yield the same connection string. An uploaded file should still land in model.file with its bytes unchanged. A missing or empty file should still take the existing else branch. The associate list, the insurer-id array and the lookup by id should return the same data as before.